Three bugs in the grid tile code need fixing. On Awake, a tile tries to read its own image as a component, so it never picks up the sprite it actually shows. When a character needs a free slot nearby, the search gives up at the first tile that isn't Special and returns it even if that tile is full or blocked. And the attack-range calculation can count the origin tile in the outer ring, so it can appear twice when the middle tile is included. All three should behave correctly.

Awake assigns _GridImage via GetComponent<Sprite>(). Sprite is an asset, not a component, so this never gives the tile's image. The sprite the tile displays lives on its SpriteRenderer, and the same method already reaches for that renderer to hide it when isHidden is set. So I'll read the sprite from GetComponent<SpriteRenderer>().sprite. This probably assumes every tile has a SpriteRenderer, which the isHidden branch already relies on.

The breadth-first search for a fillable tile loops while SearchFillable(character) returns null and the current tile's Type is Special. So the first non-Special tile ends the loop and is returned whether or not it has room. Callers probably expect a tile with a free slot. I'll drop the Special condition so the search keeps expanding until SearchFillable succeeds, and update the comment to match. I need to check how the loop ends if no tile anywhere has room. The existing comment warns of an ArgumentOutOfRangeException when there are no reachable neighbours, and a longer search makes running out of queue more likely, so that exhaustion path still needs a look. A test should check that a full non-Special neighbour is skipped in favour of a farther tile with space.

In the attack-range code, the second ring is built from neighbours of the first ring over Normal roads. The only duplicate checks are against AttackableGrids and AttackableHiddenGrids, so the origin tile, which is a neighbour of its own neighbours, gets added. With includeMid it is then appended again. Excluding NeighborGrid.ID == ID from the second ring fixes this. A test should confirm the origin appears exactly once with includeMid and not at all without it.